Some names in the inventory-count screens are misspelled or misleading, and that keeps tripping people up. The barcode product picker's select button is called `B_Selet` and the category picker's select-all button is called `B_AllSelecte`, so UI test scripts have to use those misspellings ("tap B_Selet", "tap B_AllSelecte"). I'd like them to be `B_Select` and `B_AllSelect`. Also, the stock list page stores its per-query caller label in a variable named `CommonDB`, which reads like a database handle. It should follow the naming the other pages use. Behaviour and queries should not change at all.

In the stock list page, both `Get_StockList` and `Tap_Add` build a string from the selected warehouse in brackets, a step number, and the declaring type and method name from reflection. That string goes as the first argument to `Common_Datas.ExeSQL`. It is a label for where the query came from, probably used for logging or error reporting. It is not a connection or a database name. The connection is chosen by the third argument, `(int)Define.DBCon.DefaultCon`. Calling the variable `CommonDB` therefore misleads anyone reading the code. The category picker's `B_AllSelect_Clicked` (renamed from `B_AllSelecte_Clicked`) already builds the same kind of label in a local called `curpage`, so I'll rename the variable to match that page rather than invent a third name.

The rename here is purely local. In `Get_StockList` there is one declaration and one use. In `Tap_Add` the variable is reassigned before each of the DELETEs on `b_warehouse_q` and `b_fix_q` and before the check SELECT on `b_maincategorylist`, with the suffixes `]2`, `]3` and `]4`. The first DELETE uses the initial `]1` label. I keep every assignment and its numeric suffix exactly as it is, so the labels the callee receives don't change. Only the identifier changes. The SQL text, the `EscapeSqlValue` calls and the `LogActivity.Insert_Log` calls all stay the same.

I considered removing the repetition instead. A small helper could take the step number and build the label, since the same reflection expression appears five times in this file. That would be a refactor, not a rename, and it would make this page differ from the others that still build the string inline. I'll keep the cleanup to naming so it is easy to verify.

The button renames reach further than the variable. In the barcode picker popup, `B_Selet_Clicked` becomes `B_Select_Clicked`. In the category picker, `B_AllSelecte` becomes `B_AllSelect` everywhere in code-behind: the `IsVisible` toggle in the category branch, the two `IsEnabled` toggles around the work, and the handler name. These are named controls, so the markup that declares them and wires up `Clicked` probably has to change in step. If it doesn't, the generated field or the event hookup breaks the build. I still need to look at the XAML for both pages. I should also search the project for any other string or reflection references to the old names.

One edge to watch is name collision. The category picker already has a `B_Select` button that is separate from the select-all button, and it stays as is. Renaming `B_AllSelecte` to `B_AllSelect` doesn't collide with it. In the popup, though, the misspelled button becomes `B_Select`. I need to be sure that page has no other element with that name. The UI tests address controls by name, so after the change "tap B_Select" means a different button depending on which page or popup is open. That is fine, as long as each page has exactly one.

On the test side, the scripts that tap these buttons need the new names. In the stock flow, "tap B_AllSelecte" becomes "tap B_AllSelect". In the barcode popup test, both "tap B_Selet" calls become "tap B_Select". Apart from those names the assertions stay the same: the confirmation prompt text, the popup staying open when nothing is picked, the popup closing and filling `E_Search` after a pick, and the "미완료 | SOLE | 머그컵,접시 | kim" row. Those unchanged expectations are the check that the renames didn't alter behaviour. If a name were wired up wrongly, the tap would fail or the popup would not close.